On the cutie speciality level-down screen, tapping the help button does nothing. The level-down button works, but the help button's tap never reaches the scene's help handler. Players should be able to open help from this screen the same way they can from other screens.

Right now `Awake` in `CutieSpecialityLevelDownScene` wires only one button in code. It adds a `UIButtonMessage` to `_levelDownButton` that points at `OnTapLevelDownButton`, then builds the three require panels. The scene file used to route the help button to `OnTapHelpButton`, but nothing in `Awake` restores that route, so the tap is lost. The same gap is being closed on other screens: the item select scene, the cutie top scene, the item dialog windows and others all get their help or close buttons wired again.

The help button has no serialized field on this class, so I can't attach a message to it directly the way the level-down button is handled. I'll use the `WireTaps("OnTapHelpButton")` name-based overload that `SceneRoot` already offers, which is how `CutieTopScene` and the item select scene do it. I'll call it in `Awake` after `base.Awake()`, next to the existing wiring. It needs to run before the require panels are added, probably so that a lookup by handler name doesn't pick up anything inside those panels. A test should check that tapping the help button calls `OnTapHelpButton` exactly once, and that the level-down button still calls `OnTapLevelDownButton`.